The delivery-note delete and scan-report delete in frm_SiparisIrsaliyeHazirla2 use their own enum names for the scanning mode, the deleted-note status and the web-service call type. These names differ from what the sibling note-preparation forms are moving to, and the project probably will not build cleanly while they remain. I want this form to use the same shared names as the others. "Whole note" mode and the "note deleted" status should mean the same thing everywhere. Deleting a note or a scan report must behave as it does now.

Today this form checks `pbytParamSipOkutma` against `eParamSipOkutmaTipi.Tumu` in three places. Two are in the note-delete routine: one picks the confirmation text and one picks the result message. The third is in `Button_RaporSil`, which asks for confirmation only in that mode. The delete routine passes `eDurumSiparis.IrsaliyeIptal` to `SiparisDurumHazirlik`. The report delete calls `mod_Genel.WebServisIslem` with `eWebServisTipi.ExecNonQuery`. The sibling forms each have their own names for the same ideas: `SiparisDurumlar.IrsaliyeSilindi`, `SiparisDurumu.Silindi`, `SiparisBelgeIcerik.Tum` and `enmSipDurumNo.Grup_Sil`. They are all moving to a single vocabulary, so this form's private names are left with nothing consistent behind them.

I'll point each reference at the shared definitions. The scanning mode becomes `SiparisOkumaParametresi.Tamami`, which `mod_Genel` now declares as a Byte enum with `Tamami = 0`. The deleted status becomes `IrsaliyeDurum.Silindi`, the value the PL, Standdan and Paketten forms pass for the same delete. I could add local aliases so the old names keep working, but that keeps several spellings of one meaning alive, and that is exactly the drift I'm removing. For the web-service kind I'll pass the literal 1. There is no shared enum for call types, and adding one just for this call is more than this change needs. I still need to confirm that 1 is the non-query kind `WebServisIslem` expects for `sp_EB_FenbedorSiparisRaporSil`, because the success check reads the first cell of the result.

There are a few things to check. The mode comparison now depends on the setting carrying 0 for "whole note". The module default of `pbytParamSipOkutma` is 3, so unless the setting is loaded, the per-user branch runs: only the user's own lines are deleted and no report confirmation is asked. I need to confirm that the stored parameter really uses 0 for "all". Next, this form's `SiparisDurumHazirlik` probably has its own Select Case on the status byte to build `@ACIKLAMA`. It needs a look, so that `IrsaliyeDurum.Silindi` reaches the "İrsaliye silindi" description as in the PL form rather than falling to the empty default. Any other use of the old enum names in this file needs the same treatment.

A test should cover both values of the scanning setting. With it equal to `SiparisOkumaParametresi.Tamami`, the note delete shows "İrsaliye tümüyle silinecektir!" and then "İrsaliye tümüyle silindi.", and the report delete asks before running. With any other value, the per-user messages appear and the report delete runs without asking. It should also confirm that the status row written on delete carries the Silindi value and its description. Finally, it should check that a Nothing result from the report call is still handled by the AndAlso guard.